In the three-point contest, the state a player enters right after a shot throws "not implemented", so the contest cannot continue past the first shot. After shooting, the player should watch the ball briefly, then go back to the cart for the next ball.

Today Player3PShootingWait, the PS_SHOOTING_WAITING state for THREE_POINT, throws NotImplementedException in OnEnterState, OnExitState and OnUpdate. Any three-point shot that lands the player in this state stops the flow. The neighbouring states, the cart grab and waiting to shoot, are getting real bodies as well, so the loop needs this link. I'll make it a short timed pause. OnEnterState sets remaining to 0.6 seconds. OnUpdate returns while Game.Instance.isPaused, counts down with Time.deltaTime, and then changes to PS_3P_WAIT_GRAB_BALL. OnExitState stays empty.

I'm not copying the shooting-mode wait. Its court repositioning, rampage, teleport and ghost handling don't belong in the contest. Whether the cart has balls left, or whether to move to the next cart, is already decided in PS_3P_WAIT_GRAB_BALL, so this state just hands off. A test should check that there is no transition before the delay runs out, none while paused, and exactly one transition to PS_3P_WAIT_GRAB_BALL once it does.